The driver code that guards its shared state with Monitor.Enter/Exit keeps each lock object in a local named obj, obj1 or obj2. Once methods nest two locks, as in CameraSourceDisconnect, or take the same lock twice, as in Disconnect, it is hard to tell at each Monitor.Exit which lock is being released. That makes the locking hard to review and easy to get wrong when the code is edited. The goal is for each of these locals to say which lock or object it holds, with no change to behaviour or locking order.

Every guarded section in this class uses the same explicit pattern. A bool lockTaken starts false. A local is assigned inside the call, as in Monitor.Enter(obj = this.jointUseElementLock, ref lockTaken). The finally block calls Monitor.Exit on that same local, but only if lockTaken is set. The pattern itself is sound. The local holds the reference that was actually entered, so Exit releases that object even if the field were reassigned in between. The problem is the names. obj, obj1 and obj2 say nothing about which of the class's lock objects they hold.

The confusion is worst in CameraSourceDisconnect. There obj1 holds cameraSourceDiscLockObj, obj2 holds jointUseElementLock, and the two are released in nested finally blocks. Reading the method, I have to go back to the Enter calls to check that the inner finally releases the joint lock and the outer one releases the source-disconnect lock. Disconnect has the same problem with one lock. It enters jointUseElementLock near the top through obj, then enters it again further down through obj2 to clear jointParameters. A reader could easily take obj2 for a different lock. The element-count handler uses obj for the element's SyncRoot, and the frame handler uses obj for the List<byte[]> picture buffer.

I am renaming each local after what it holds. jointLock is for jointUseElementLock, sourceLock for cameraSourceDiscLockObj, syncRoot for the element's SyncRoot, and lockedBuffer for the picture buffer. In Disconnect the first local is declared at method scope, so it stays visible inside the later try block. C# does not allow a nested local to reuse that name, so the second one becomes jointLock2. The suffix at least shows it is the same kind of lock as the first.

I considered rewriting these sections as plain lock statements, since that is the obvious cleaner form and the compiler produces the same enter, lockTaken and exit sequence. I am not doing that here. CameraSourceDisconnect declares lockTaken2 and removeJointParam up front and interleaves work between the two locks. Disconnect assigns lockTaken = false itself before a nested try inside an outer try/catch. Reshaping those bodies risks a subtle change in what runs inside or outside the lock, or in what the catch sees. A pure rename cannot change behaviour, and it is trivial to review.

The edge cases all concern keeping each Enter/Exit pair matched. For every rename I need to make sure the Exit in the finally names the same local that was assigned in its Enter, and that no finally still names the old identifier. The compiler catches a leftover name. It does not catch two locals of the same type being swapped, so I will check both nested pairs in CameraSourceDisconnect against each other by eye. Lock order, the lockTaken guards, the comments and the bodies of the critical sections all stay as they are. The picture-buffer local keeps its List<byte[]> type.

No other file changes, and none needs to, because these are method locals. There is nothing new for a test to check. The build should succeed, and whatever existing tests cover connect, disconnect, reconnect and shared-source GetVideoStream should pass unchanged. If I add anything, the most useful test would run CameraSourceDisconnect and Disconnect with a shared joint source present. It would confirm that both locks end up released, for example because another thread can take each lock afterwards without blocking.